Several print dialogs repeat the same boilerplate. Each builds the list of both parties' persons and then fills its selection box with it, and each decides separately whether a hearing was postponed and which date applies. The copies can drift apart. The person list and the "effective hearing" rule should each live in one shared place, and every dialog, including the protocol print, should behave the same.

In DruckProtokoll the load handler assigns Empfaenger from Parteien() and then passes it to FuellePersonen, which is a Sub in the base DruckDialog. Other dialogs first concatenate Antragspartei and Gegenpartei and then call it. The protocol's term lookup takes the found or last term. If VerschobenerTermin.DatumUhrzeit.Year is 1, it returns that term; otherwise it returns the postponed one. DruckBestaetigung has a private Gueltig with the same rule, and DruckOrdnungsgeld does its own version on the date. I move Gueltig into DruckDialog as Protected Shared. I turn FuellePersonen into a function with an optional list that defaults to both parties and returns the list it used. The protocol and DruckErfolglos keep passing Parteien(), and the call collapses to one line.

Tests should check three things. Empfaenger must match the combo entries index for index. The default list must be Antragspartei followed by Gegenpartei. A term with year-1 VerschobenerTermin must come back unchanged, while any other term resolves to its postponed one.